The code that queues failed and pending book uploads uses variable names that mislead readers. The result of GetLocalAppDataPath() is stored in a variable called bazaFile, even though it holds a directory and every use appends a file name such as "\\failureBooksDB.xml" or "\\booksDB.xml" to it. In the failure-logging routine, each line read from the file is held in a generic tempStr. A maintainer wants names that say what these values are. Behaviour must not change: the same files, the same duplicate-ISBN check and the same mailing and clearing logic.

Both routines in this class start the same way. They call GetLocalAppDataPath(), store the result in bazaFile, and then build full paths by concatenating "\\failureBooksDB.xml" or "\\booksDB.xml". The name bazaFile suggests the variable already points at a file. That can mislead on reading the File.Delete and FileMode.Create calls: it looks as if the code might delete or truncate the base path itself. The value is a folder, so I want to call it bazaFolder. That keeps the existing "baza" prefix used in this code and says what it holds.

In the failure routine, each ReadLine result goes into tempStr. The string is appended to the StringBuilder with "\r\n" and then compared, trimmed, against the incoming isbn to detect a duplicate. It is simply the current line of the file, so line describes it better than tempStr. I am not restructuring the loop, the i counter, or the -1 sentinel. The surrounding comments already explain them, and this is meant to be a rename only.

I considered a bigger cleanup: using Path.Combine instead of string concatenation with "\\", or pulling the two file names into shared constants. The code invites both. I am leaving them out so the change stays a pure rename that is trivial to review and cannot alter which file gets opened. Path.Combine would behave the same for a normal folder path, but it is a behavioural edit and belongs in its own change.

The rename has to cover every use so nothing still refers to bazaFile. In the failure routine that means the declaration, the assignment, the OpenOrCreate read, the Append write, and the File.Delete after mailing. In the books routine it means the declaration, the assignment, the OpenOrCreate read, the FileMode.Create truncation after a successful send, the File.WriteAllText fallback in the catch, and the Create write in the else branch. tempStr occurs in the declaration, the ReadLine assignment, the Append, and the Trim comparison. Both variables are locals, so no other file depends on them. The compiler will flag any use I miss.

Because behaviour is meant to be identical, the existing behaviour is what a test should hold in place. Adding a new ISBN should append it to failureBooksDB.xml under the local app data folder. Adding an ISBN that is already present, including one surrounded by whitespace in the file, should leave the file unchanged and send no mail. The books routine should still read from, write to, and clear booksDB.xml in that same folder. A build plus those checks is enough to confirm the rename is complete.